Variant management packages cannot be rolled back to an earlier saved version today. A user who picks an older version of a package has no way to make it current again, so a bad edit to the package structure can only be undone by hand. The package file handling is also missing the template operations that the common file workflow expects, such as checking whether a template fits a project. Packages should support rollback to a chosen version, restoring its structure and returning the restored content. The template operations should give sensible results for package files.

The repository can already read a package from the resource repository with GetVersionPackageContentFromRepository. It can read a stored version with GetPackageVersionContent, which also hands back a SmartDocsTemplate through a ref parameter. It can save a package with mPersistenceServer.VariantManagementPersistence.UpdatePackage. What it lacks is a rollback entry point and the template members that the shared file-handling contract probably requires of every file repository. So packages can be versioned but never restored, and I need to check which callers currently fail or skip package files for that reason.

For RollbackVersion I load the current package from rollbackParam.FilePath and then the requested version. I do not swap in the version object wholesale. Instead I copy only the structural parts onto the current package: PackageRoot, RootItems, Items, ExcludedWorkItems and PackageVariants. This keeps whatever identifies the current package, its path and other metadata, and resets only what a user thinks of as the package content. Replacing the whole object would risk writing back stale identity or bookkeeping fields from the old snapshot. The template that GetPackageVersionContent returns is not needed here, so I pass a local and ignore it.

The edge cases need explicit statuses. If VersionId is empty I skip the lookup, and I also cover a missing package, a missing version, or a version without a PackageRoot; all of these return Rollback_File_Not_Found. Then OperationStatus follows whether UpdatePackage reports Success, and the status code becomes Rollback_Successfull or RollbackFailed. VersionContent holds the serialized restored package only on success, so callers never get content that was never stored. Any exception is logged through DebugLogger and mapped to RollbackFailed. The tzoffset parameter is accepted for signature compatibility but unused.

CheckTemplateCompatiblity deserializes the content as a SmartDocsFile and walks the template's WIMappings and their nested links. The check is that every wiType appears in persistenceWorkItemList. I use an explicit stack with a visited set rather than recursion, because link trees can be deep and might reference the same item twice. The visited set stops a repeated or cyclic reference from looping forever. The first missing type fails the check with a message naming it. Empty content or a null template counts as Failed, because there is nothing to judge as compatible. Null links collections are treated as empty.

The remaining members carry no package-specific behaviour, because a package's data lives in the package store rather than in a template stream. So BeforAddTemplateFile passes the content through unchanged, and GetFileContent and GetTemplateFileContent return null. AddTemplateFileCopiesInBulkToMongo does nothing, and GetTemplatesInfo and UpdateAllTemplate return empty lists. The names BeforAddTemplateFile and CheckTemplateCompatiblity have to match what callers expect, so I keep their spelling. Using SmartDocsFile and the template item types means importing the SmartDocs entities namespace. I should also look at whether callers treat a null GetFileContent as an error for packages.

Tests should cover several cases. A successful rollback replaces exactly those five structural parts, leaves the rest of the package as it was, and returns serialized content. A missing or empty version id gives Rollback_File_Not_Found. A failed persistence update gives RollbackFailed with null content. For compatibility, a nested link with an unknown type should fail and name that type. A self-referencing link should still terminate, and null or empty content should fail.